After points are awarded, the previous and next coin thresholds that drive the coin progress display do not always match the coins the player actually has. They should always be the exact coin boundaries around the old and new totals, so progress toward the next coin reads correctly.

Right now prevCoinPointAmount is worked out as currentPointsValue / pointsForCoin * pointsForCoin. nextCoinPointAmount is worked out as this.points / pointsForCoin * pointsForCoin + pointsForCoin. That form only snaps to a coin boundary if the division truncates. If the point values are not plain integers, or are converted along the way, the result is probably just the raw total and not a "rounded" threshold. Either way, the thresholds are computed apart from the coin counts, so the two can drift. The method already has prevCoins and nowCoins, so I build the thresholds straight from them: prevCoins * pointsForCoin, and nowCoins * pointsForCoin + pointsForCoin. Now the boundaries are tied to the same counts used for awarding coins.

I still need to confirm how prevCoins and nowCoins are derived earlier in the method, and that they reflect the totals before and after the award. A test should pin down the case in the comment: going from 2,450 to 3,100 points gives 2,000 and 4,000. It should also cover totals that land exactly on a multiple of pointsForCoin, and zero points.